Code that wraps ComponentData, such as a new subsystem data class, cannot reach its database connection, because oConn is private. Callers also cannot pass a mode argument the way they do to the other data classes. Wrappers need to reuse the component library's connection and be constructed the same way as their siblings.

Today ComponentData keeps its OleDb connection in a field declared with Dim, so it is private to the class. Its constructor takes only DataFolder and HydrawUtility. The new sibling data classes, HyDrawGenData and ExternalPortData, publish a Public oConn and accept an optional Mode integer. The new SubSystemsData class builds a ComponentData and then wants to hand out that same connection as its own oConn. It cannot do that while the field is private. I could add a read-only property instead, but the siblings already expose a plain public field. Matching them keeps callers uniform, so I make oConn Public.

I add Mode as a trailing optional parameter with a default of 0. That way every existing call that passes zero, one or two arguments still compiles and behaves as before. Mode is not used in the body yet, so it changes nothing at runtime. I still need to check the other callers of ComponentData. A test should construct ComponentData with and without Mode and confirm that oConn is reachable and matches what SubSystemsData exposes.